Several export tests check the files written to a target folder by spelling out the same chain inline: list the directory, take each file name, sort it. The chain appears in the vCard and CSV test classes, which makes the assertions noisy and easy to drift apart. I'd like those checks to read simply and to share one definition of "the sorted file names in a folder". I'd also like the unused local in the encoding round-trip test tidied away.

Today the vCard export test, the vCard repeated-export test and the CSV repeated-export test each assert against Directory.GetFiles(target).Select(AddressOf Path.GetFileName).OrderBy(Function(f) f). The expected lists are in sorted order, so the ordering step matters, because GetFiles makes no ordering promise. Repeating that chain in each test hides what is actually being asserted. PageDriver already holds shared test helpers such as NewDirectory and the contact-adding function, so the natural home is a small function there that takes a folder path and returns the file names in order. I'll keep the return type as IEnumerable(Of String) so the xUnit Assert.Equal comparisons stay sequence comparisons exactly as now, with the same default culture-sensitive sort behaviour. That is better than a per-class private helper, which would just duplicate it again.

Other call sites that use the same pattern probably exist elsewhere in the test project and are worth a quick search, though the encoding test uses GetFiles(...).Single() for a different purpose and stays as is. In that test the result of AddContact is assigned to contact but never read, so I'll drop the assignment and keep the call. No behaviour under test changes. The existing assertions should keep passing unchanged, which is the check that the refactor is faithful.